Several of our app UI tests need the text of the screen printed after a given command in the recorded run output. Each test class keeps its own copy of this slicing code, or does ad-hoc Substring/IndexOf work inline. The copies differ in small ways: first or last occurrence, whether the leading newline is kept, and whether the slice ends at the next prompt or at one particular later command. That makes the tests inconsistent and fragile. I want every test to pull screens out of the output the same way, from one place. What each test asserts should stay the same.

The maps tests carry a private `After(output, command)` helper. It finds the first "\n> command\n" in the output and stops at the next "\n> " prompt. Its Substring starts at that index, so the returned text begins with the newline. The services tests have a `Screen` helper that uses LastIndexOf and drops the newline. The food tests and the guest voucher tests each define an identical private `ScreenAfter` that takes the first match and drops the newline. The locker, bulletin archive, share-locker edit and group chat tests don't use a helper at all. They cut from "\n> show" up to a specific next command such as "\n> tap Repost" or "\n> menu". So the same idea exists in at least four variants, and the inline ones quietly depend on which command happens to follow.

I plan to have one shared helper in `AppRun`, next to the existing `AppRun.LastScreen`. `ScreenAfter` returns the screen printed after a command, ending at the next prompt. The group chat test needs both screens printed by two `show` commands, so I also want a `ScreensAfter` that returns every occurrence in order. That replaces its hand-rolled second IndexOf. A single helper is better than unifying the private copies by hand, because it stops new test classes from growing yet another variant. In the maps tests I call `ScreenAfter` unqualified, which probably means the class gets it through a static using or a shared base. I'll check how the other classes reach it so the style stays consistent.

Moving these call sites over needs care where the old code differed from the shared behaviour. The maps `After` kept the leading newline. None of its assertions anchor on that newline, though: they look for "=== MapsAndFacilityHomePage", "[web: html]", "  4) PhoneBooth" and similar. Dropping it should be harmless, but I'll reread each Contains. The services `Screen` and the share-locker edit test took the last occurrence. If a command like "tap Check_Icon.png" or "show" appears more than once in those runs, a first-occurrence helper would return the wrong screen. I need to check each such run and decide whether the shared helper takes the first or the last match. If the two kinds of caller need different answers, they should use `ScreensAfter` with an explicit index. The inline slices that ended at a specific later command now end at the next prompt. Any command typed in between would shorten the slice, and that needs checking too.

There are also failure cases. If the command never appears, the old +1 variants silently returned text from the start of the output, while `After` threw. If the command is the last one in the run, there is no next prompt and the end index is -1. The shared helper should fail loudly and clearly in both cases, not return a misleading slice.

The tests themselves are the check. Every rewritten assertion should still pass against the same screens it targeted before. For the group chat test, `shown[0]` must be the lunch group screen and `shown[1]` the carpool screen, which pins down that `ScreensAfter` keeps their order.